The sync and re-sync routines are hard to follow because their local variable names don't match the data they hold. The first line of a unit's status file is held as `idSyncStr` in one routine and `idPn` in another, though it is really a status marker. The sync-type line is called `isScheduleStart`. The endpoint read from a unit's data file is `taxCode_proxy`, though it ends up as the `Domain` field. There are also small blemishes: misaligned indentation, a stray double semicolon, and a nullable date that is always set but still gets cast. Please clean these up without changing behaviour.

Right now the auto-sync routine reads each status file and puts line 0 into `idSyncStr`, line 1 into `penddingTaxCode`, and line 3 into `isScheduleStart`. Line 0 is only ever checked with `Contains` against `StatusServices.Done` and `StatusServices.Syncing`. It is not an id, it is a status marker. The re-sync routine reads the same line into `idPn`, reads line 3 into a variable already named `typeSync`, and passes it on as `SyncType` and `Type`. Both routines, and the missing-invoice routine, read a per-unit data file in which `lines[2]` is stored as `taxCode_proxy`. That value goes into the first argument of `GetTimesSync`, `GetTaxCodeExcludes`, `GetLastProcessSyncing` and `GetLastSync`, and into `InvMissingDto.Domain`. So it is the domain the calls go to, not a tax code, and the real proxy code sits separately in `proxyCode` from `lines[3]`.

The problem is only naming and small syntax issues, but the names mislead. Someone reading `taxCode_proxy` next to `proxyCode` and `adminTaxCode` could easily mix up which value is which. For these reasons I'm renaming the status-file line 0 to `marker` in both routines. I'm renaming line 3 in the auto-sync routine to `typeSync`, so it matches the re-sync routine where the same line already has that name. Everywhere `lines[2]` is read, it becomes `domain`, which matches the DTO field it fills. Each routine has its own scope, so using the same names in more than one method causes no clash. I'm leaving `penddingTaxCode` and the other misspelled names alone. Renaming those would spread the change without clarifying anything about what the values mean.

In the re-sync block, `fromDate` is declared as `DateTime?`. It is set from `GetLastSync(...)` with `??` falling back to `DateTime.ParseExact(...)`, and then it is cast with `(DateTime)fromDate` in two object initializers. The fallback on the right of `??` is a non-nullable `DateTime`, so the whole expression is already a plain `DateTime`. I can declare `fromDate` as `DateTime` and drop both casts. The existing comment says the cast "cannot fail". Once there is no cast, that claim means nothing, so I'm cutting the comment down to the part that is still true: the server value wins, and the file date is parsed only when the server value is null. One thing that stays the same: if `inforData[5]` isn't in `dd/MM/yyyy` format, `ParseExact` still throws inside the surrounding try. This tidy-up doesn't change that.

Two cosmetic fixes go along with this. In `SystemEvents_SessionEnding`, the try/catch around `ConnectedUnits.DeletePending()` is indented much further than the code around it, so I'm bringing it to the method's indentation level. In the shutdown status update there is `StatusServices.Done.ToString(); ;`, and the extra empty statement should go.

I'm only touching local variables, so nothing outside this file should need changes. Still, I should rebuild and search for any lingering `taxCode_proxy`, `idSyncStr` or `idPn` references in these methods, in case a later use in the parts of the method I'm not editing still uses an old name. The comments in the auto-sync loop talk about "a marker that merely includes Done or Syncing". With the new name, those comments now line up with the variable.

Behaviour should stay exactly the same, so any tests should confirm that. A re-sync test should check that `FromDate` is the server's last-sync value when there is one, and the parsed file date from `inforData[5]` when the server returns null. A missing-invoice test should check that `InvMissingDto.Domain` gets `lines[2]` and `TaxCode` gets the proxy code. An auto-sync test should check that a unit is skipped whenever its status line contains `Done` or `Syncing`.